The snapshot instance list shows each run's status, such as Scheduled or Error, but gives no way to find out why a run failed. An administrator who sees Error has nowhere to read the cause. Clicking an instance's name in the list should open a read-only view of that instance: its name, template, status and schedule and run times, plus the log entries written while it was processed. The view must show only that instance's entries, even when other instances ran in the same job pass. Otherwise failures can't be diagnosed without digging through shared logs.

The host tests already drive the Snapshots timer job through Central Administration. One test enables a template and its schedule, then posts the "Landetor Project Server Snapshots" row on ServiceJobDefinitions.aspx, and finally checks that the instance list moves from Scheduled to Error. That job trigger is written inline inside the test. The new test needs the same trigger, so I'll move it into a small RunNow helper and have the existing test call it. Its behaviour stays the same.

For the new test I want a failure with a known cause. I reuse AddTemplateWithDataSet and enable the Projects data set, which makes the run fail with a dataset read error that probably comes from OleDb. To check that entries are kept per instance, I set up a second template with its own schedule and enable both schedules before one RunNow. That way both instances run and write log entries in the same pass. Then I follow the first template's link in ConfigInstanceList.aspx. The link text seems to be the template name followed by " : " and something more, probably a date, so I match it with a pattern and not an exact string.

The test should pin down several things. The page shows the instance's Error status, then an Error-severity entry with the message about reading dataset source data for 'Projects', then details that mention OleDb. The "Creating Snapshot for SnapshotInstance" entry names this template. The other template's name appears nowhere on the page. Apostrophes come back HTML-encoded as &#39;, so the expectations have to use that form. I collapse whitespace before matching, because the layout spreads the fields across lines.

Outside the tests, the instance list still needs a look. Its names have to become links to a new read-only layouts page that carries the instance UID in the query string. That page loads the instance, binds its log entries to a repeater, and encodes message and details before showing them. Log lookup also has to filter by instance, or the last assertion fails.